The dispatcher methods are cluttered with casts that do nothing. An enum value is cast to its own type before being passed to __ConstructClientActionBase, and the truncated offset and lead time are cast back to decimal before being compared with the original decimal. The same noise appears around the reads from service return Datas elsewhere in the dispatchers. Clean these up so the code is easier to read and review. Behaviour must stay exactly the same: the same transaction options, the same rounding, and the same results.

BFEntityRemover_CanBeEdit and BFCalendar_DeleteCalendar pass (EnterpriseServiceOption)EnterpriseServiceOption.TransQuery. That cast converts the value to the type it already has, so it is a no-op and suggests a conversion that does not happen. The offset and lead-time helpers truncate a decimal into an int, then compare (decimal)(_offset) with offset, or (decimal)(_leadtime) with leadtime. C# already promotes an int to decimal implicitly in a mixed comparison, and that conversion is exact for any int. Dropping the explicit cast therefore keeps the comparison identical. I am not reaching for a larger rewrite, such as switching to Math.Ceiling. The existing comments describe a specific rule. Truncation toward zero followed by +1 when a fraction was dropped gives -1.5 → 0 and -0.5 → 1, which differs from ceiling for negatives. That rule has to survive untouched.

The other dispatcher files do the same kind of cleanup. They remove the (U8NameValueCollection) cast on Datas before indexing by "HeadID", "ErrorDs", "ItemCodeWarning" and similar keys. That only compiles, and only preserves behaviour, if the declared type of Datas already exposes that string indexer. Probably Datas is declared as U8NameValueCollection, but I need to confirm it. Nearby comments still talk about the cast to U8NameValueCollection throwing, so they need a look to see whether they still describe what happens.

Tests should pin down the rounding cases the comments name. An offset of 2.3 gives 3, 2.0 gives 2 and -1.5 gives 0. A lead time of -0.5 gives 1, and whole values pass through unchanged. I would also check that the edit-check and calendar-delete calls still build their client with TransQuery, and that the Datas-based out parameters and ErrorDs returns come back as before.